When the server fails to start listening, for example because the port is already in use or dual mode cannot be set, the socket it just created stays open and is still held as the server socket. A failed start should release that socket and leave the server in a clean not-listening state, so resources are not leaked and a retry works.

Right now the code creates a new Socket into serverSocket, optionally calls SocketHelper.SetDualMode, switches off blocking, then calls Bind, Listen and BeginAccept. If any of those throws, and Bind on a busy address is the usual case, the exception leaves the method with serverSocket still pointing at an open, half-set-up socket. Nothing closes it, and other code that checks serverSocket for null probably treats the server as started. I still need to check those callers.

I'll wrap everything after construction in a try block. The catch closes the socket, sets serverSocket back to null and rethrows, so callers see the same exception as before. A using block or a finally won't do, because on success the socket has to stay open. A test should force a Bind failure on an occupied port and check three things: the exception still reaches the caller, serverSocket is null afterwards, and a later start on a free port succeeds.